When a grouped 834 export is produced (with GroupByGS03 turned on and records going to different receivers), the GE trailer of each functional group does not carry the same control number as its GS header. Partners' translators reject groups whose GE02 differs from GS06. Each group in a grouped file should close with exactly its own control number, and the export should log no errors.

I think the cause is in Rework_GS_Segment. It sets GroupID straight from CreateUtil.CreateTickId() and writes that into GS06. The tick id is probably longer than nine digits. The GE trailer probably sends only the last 9 digits without leading zeros, so the header and trailer of the same group stop matching. I could change the trailer side to print the full tick id. But a group control number is normally limited to nine digits, so I would rather bring GS06 down to the form GE02 already uses. Ids longer than 9 characters keep their last nine digits with leading zeros trimmed, and shorter ids stay as they are. I also need to update the summary comment to describe the new format.

The test needs two groups in one file. I export the sample, change record 2's ReceiversApplicationCode and AppRecieverCode to another value, set OutboxDir and GroupByGS03, and reset the flag in a finally block. It should assert that the log has no "Error", that there are exactly two GS segments, and that the sequence of GS06 values equals the sequence of GE02 values in order.